Callers of StartAnimation and StopAnimation have to pass an animation name every time, even when they just want the entity's default animation. Both methods should be callable with only the entity, falling back to a default, so call sites stay short and consistent.

Today the interface declares StartAnimation(Entity, string, Action = null) and StopAnimation(Entity, string), so the animation name is required. Only onAnimEnded is optional. Any caller that means "whatever the default is" still has to supply a string. I want the name to default to an empty string on both the interface and the virtual implementations in the base class. The defaults must match in both places, because C# picks a default from the static type of the call site. A mismatch would change behaviour depending on whether the caller holds the interface or the concrete class.

I'm keeping StartAnimationAsync as is for now. What an empty name actually means depends on the animation backend, and I still need to check that the base implementations handle "" sensibly and don't fail looking up an animation by that name. Overrides in derived classes should keep the same default.

A test should confirm that calling with only the entity behaves the same as passing "" explicitly, through both the interface and the class.